The shared error-reporting and helper types are moving from their old "Melrolia" prefix to the product's new naming. The invoice form's inventory-failure path still refers to the old error category type, so it breaks once the old name goes away. It should compile and log inventory failures as before.

Right now, when processing an invoice line fails with something that MelroliaErrorHandling.IsUserFacingValidation does not treat as user-facing validation, the catch block wraps the exception with ExceptionWrapper.Wrap. It passes the item name, the Inventory category from RalveDor.Models.MelroliaErrorCategory, and the invoice ID when an invoice exists. Because the category enum is being renamed to DaqiqErrorCategory, that fully qualified reference stops resolving. Other files in the rename, such as the transfer view, the item catalog view and FrmItemsQuickAdd, get the same one-for-one substitution. The goal is a straight rename, not a redesign, so I only swap the type name and keep Inventory and every other argument as they are.

The catch filter here still calls MelroliaErrorHandling.IsUserFacingValidation. That class is also being renamed elsewhere, so this reference needs a look before the old name is dropped. A build of the whole solution is the real check. A test could confirm that a non-validation failure still wraps with the Inventory category and the invoice ID.